When checking out a file whose local working copy is newer than the server copy, or is writable, and the user answers the overwrite question with Skip, the checkout still replaces the local edits. Skipping should keep the edited working file untouched while still taking the checkout lock, just as Skip already behaves in Download.

In the checkout path, the later-date branch sets result.Text to MESSAGE_INFO_SKIP_NEWFILE on eNotOverwrite but leaves copy true. The comment says this is deliberate, and that the equal-time test that follows then decides whether the newer working file is replaced. In practice that test does not protect the user's edits, so Skip does nothing useful. The writable-file branch has the same gap after MESSAGE_INFO_SKIP_WRITABLE. Reworking the later equal-time test would affect every case. The smaller fix is to clear copy in both eNotOverwrite cases, which is what Download already does, and to rewrite the comment to say so.

The test should cover both triggers. I'll make the work file newer in one case and older in the other, since the older file still raises the writable question. I'll answer each dialog by clicking its Skip button from a timer. Then I'll assert that the work file still reads "edited" and that lockOf(a).IsCheckout is true, because skipping the copy must not skip the lock.